Reading individual device parameters through the JSON interface, over TCP or over the other transport, mangles any text that is not plain ASCII. Examples are parameter names or values with accented letters, degree signs, or non-Latin scripts. The request is sent to the native library, and the reply is decoded, in the system ANSI code page. The whole-config readers already use UTF-8. These parameter readers should send and receive UTF-8 in the same way, so that JSON text passes through unchanged whatever the machine's locale.

At present `ReadDeviceParameterFromJsonTcp` and its sibling turn the request JSON into a NUL-terminated buffer with `Marshal.StringToHGlobalAnsi` and free it with `Marshal.FreeHGlobal` in the outer finally. The native result goes through `MarshalPtrToString`. That helper returns an empty string for a zero pointer and otherwise calls `Marshal.PtrToStringAnsi`. The comments already say this path differs from the whole-config readers, which decode as UTF-8. So on a non-UTF-8 locale, any character outside ASCII gets converted through the code page in both directions. It is lost or garbled, and the JSON reaching the device, or coming back, no longer matches what was meant.

The fix is to encode the input with `Marshal.StringToCoTaskMemUTF8` and decode the output with `Marshal.PtrToStringUTF8`. There is no UTF-8 HGlobal variant, so the allocator changes too. The free in both finally blocks must become `Marshal.FreeCoTaskMem`, because mixing allocators would be wrong. The ownership order stays as it is: the native result is freed first and the input buffer last, including when the status check throws.

Changing `MarshalPtrToString` affects every caller, not just these two. I should check whether anything else relies on ANSI decoding. Probably nothing does, because the native side speaks UTF-8 JSON. The zero-pointer-to-empty-string behaviour stays. I'll update the comments so they stop claiming ANSI. Tests should send and read back a parameter with non-ASCII characters and check the string round-trips exactly. They should also check that a zero result pointer still yields an empty string, not null.